The OnPaint method of this button control is harder to read than it needs to be. The caption's vertical position sits in a local called x, although it is a y coordinate. The image size also takes a detour through a SizeF and float-to-int casts before DPI scaling. Please tidy this so the drawing code reads clearly, with no change to how the button renders.

In OnPaint, the local x holds the top of the caption rectangle, computed as this.Height minus the measured text height minus one DPI-scaled pixel. It is then passed as the Y argument of the Rectangle. Calling it x invites confusion with LocX, which really is horizontal, so I'll rename it captionTop. The image block copies ButtonImage.Size into a SizeF imgF and casts Width and Height back to int before calling TwUtil.GetDPIScaledValue. Image.Width and Image.Height are already integers, so I can pass them straight in. That lets me drop imgF, and the values stay the same because the float round-trip only held whole numbers.

This is a behaviour-neutral refactor. LocX, the centring comment, the MeasureText call and the text colour all stay as they are. I'm not changing the one-pixel bottom offset or how the rectangle spans this.Width, since that would alter rendering. Both names are local to OnPaint, so nothing else has to change. Any check is mainly visual: a button with an image and a caption should paint identically before and after, at more than one DPI setting.